Drawing a cone chart with Imperial units changes the settings object the caller passed in. Its Height gets overwritten with the rounded value in feet. If the same settings are reused to draw again, or are shown elsewhere, they now carry a wrong, already-converted height. Charts should leave the caller's settings untouched.

Right now the ConeChart constructor keeps a reference to the IConeChartSettings it was given. When UnitSystem is Imperial, it converts Height to feet with MathToolBox.MeterToFeet and rounds it up to the next multiple of StepCount. The result goes straight back into Height. The existing comment even says this writes into the shared settings object. A second chart built from the same settings would convert an already-converted value, so the height keeps growing. The cure is for the chart to work on its own copy. I'll obtain that through Module.ChartSettings.CreateForConeChart(settings) and then convert the copy. The rounding formula stays as it is. I still need to check that the copy carries every property the base class and drawing code read, not just Height and StepCount.

Because Module is now brought in with a static using, as in the Tregenza chart, I'll spell out Module.ChartSettings where the name could be ambiguous. A test should build two Imperial cone charts from one settings object. It should then assert that the caller's Height is unchanged and that both charts use the same converted height. It should also cover a height that is already a whole multiple of StepCount, which still gains a full step.